In guild war, two things players should see never reach them. When the duels open on the server's clock, signed-up guilds' online members get no notice. Inside a siege room, the attack-city wait window never shows how many of each guild are present. The duel opening should be announced to those members, and the room count should update as each player enters, with tests covering both.

The duel test currently only peeks at the server log for the "wins the duel" line and never checks that the duels opened at all. I want the server to log "guildwar: the duels open, " when its clock reaches the duel window, and to push GWAR_DUEL_UI_ENTER to online members of the guilds that signed up. The test should wait for that log line through StartRun.WaitFor before matching the winner. Per the comment I mean to leave in the test, the invitation only shows outside the war's windows. So the client probably suppresses the popup while a window is already up, and the test should check the server log rather than a popup on screen. The send path and the log line belong on the server side, which still needs a look.

For the siege room, the wait window already lists Bob and Ann under Lions, but txt_num never gets filled. On each entry the server should send GWAR_SIEGE_ROLE_NUM to everyone in the room, with the count for each side. With both Lions members inside, both clients should read "[19d42b]2/[d1ddec]2". I will assert this on b's screen and on a's after a few frames. That covers the first entrant too, who has to be updated when the second arrives, not only when they entered themselves.